In the upload login code, the lambdas attached to the BackgroundWorker's DoWork and RunWorkerCompleted events name their first parameter "obj". That is vague and goes against the usual event-handler convention. It should follow the standard naming so the handlers read like every other event handler, with no change in behaviour.

The authentication step builds a BackgroundWorker. Its DoWork lambda sends the auth request to m_settings.UploadUriHandler with the escaped user name and then sets ResumeDataFileName. Its RunWorkerCompleted lambda checks args.Error and uploadData.userData.bValidLogin. Both lambdas take their first parameter as "obj". Neither body appears to use that parameter, so the name only matters for readability. The .NET convention for event handlers is (sender, args), and using that here makes clear the value is the worker raising the event rather than some payload object.

I rename the parameter in both lambdas and leave the bodies alone. I still need to check that no enclosing scope already declares a local named "sender". Before C# 8, a C# lambda parameter could not share a name with an enclosing local or parameter, so on an older compiler a clash would break the build. That check is also the thing to verify, since this is a pure rename with nothing new for a test to pin down. I could use discards instead, but named parameters match the surrounding style.